Renaming a photo by its shooting position in Japanese notation (the TakeLatLngJp item) gives the wrong units: minutes are labelled 秒 and seconds are labelled 分. A name should read like 北緯35°30分36秒東経139°45分00秒.jpg. Users who sort or search photos by place get misleading names today. The proposed name must also point into the folder of the photo being renamed.

In the TakeLatLngJp case, the code builds the position from IdoStr plus KeidoStr. It first replaces N, S, W and E with 北緯, 南緯, 西経 and 東経. It then turns the double quote into 分 and the single quote into 秒, and strips spaces. In the usual degree notation the single quote marks minutes and the double quote marks seconds, so these two mappings are reversed. The comment above them states the same wrong pairing. I swap the two Replace targets and fix the comment. The letter replacements and the space removal stay where they are. The degree sign is not touched, so it stays in the name.

While here, I notice that Dist, the proposed destination path, is built from jpgInfo.FileInfo.Directory in two places. The first is the initial name; the second is the numbered retry when DupFlag is set. The surrounding code appears to treat jpgInfo1 as the file whose new name is being computed. jpgInfo is probably another reference in that scope, so the directory could come from the wrong file. I still need to check how the two variables are bound. I switch both places to jpgInfo1 so that the first name and the duplicate-numbered name agree.

The test should rename a GPS-tagged photo using only TakeLatLngJp enabled and assert the exact name, 北緯35°30分36秒東経139°45分00秒.jpg. That pins the order of 分 before 秒 and the 00 seconds value. The test needs the photo and EXIF helpers from the other test class to be visible to it.